The doc comments on the product-mode class and on its RecorderList and Searcher properties put the Chinese label and the English description together on one line, joined by a full-width colon. That reads awkwardly in tooltips and is inconsistent with other comments. Each label should sit on its own line, followed by the English description as a normal sentence.

Today each summary in this entity puts a short Chinese label such as 产品模式, 记录器 or 搜索器 first, then a full-width colon, then an English fragment that starts in lower case. In generated docs and IDE tooltips this becomes one run-on line. The mix of scripts and punctuation makes the English part harder to scan. The English also reads as a continuation of the label instead of a sentence of its own.

I'll split each summary so the Chinese label is alone on the first line. The English follows on the next line, starting with a capital letter. I'm keeping the label rather than translating or dropping it, because other comments in the project probably follow the same label-first convention. This only touches comment text, so behaviour stays the same. No test applies beyond a build that still compiles and emits valid XML doc comments.